Some log calls build their messages with a `$` interpolation prefix on string pieces that contain no placeholders, such as the verbose line in `ColorsPage.Save`. This is misleading noise. Those pieces should be plain string literals, and the logged text and behaviour must stay exactly the same.

In `ColorsPage.Save`, the early-return guard logs through `ModLog.Verbose` when `Decor` is null or `EditorGuards.CanWriteToChest()` refuses. Its first piece is `$"ColorsPage.Save: returns - when ..."`, but it has no braces. The value is appended separately with `string.Format("Decor={0}", Decor)`. The `$` prefix does nothing here. It only makes a reader look for a placeholder that isn't there, and analyzers probably flag it. The same pattern turns up in other log calls, including `AttachPayment`, `AttachCostText.Loc`, `AttachHandOut.ResolveItemPrefab`, `AttachVisualDiagnostics.DiagnoseMesh`, `ChestAttachmentView.EnsureAttachRoot` and `IgnoredIngredients.Filter`, so I clean them together.

The fix is to drop the `$` only on literals with no interpolation holes. Pieces that really interpolate, such as `$"ConsumeM={...}"` and `$"_attachRoot={...}"`, keep their prefix. I leave the `string.Format` call in `Save` as it is, because converting it isn't this task. A literal with no braces produces the same string with or without `$`, so output doesn't change. The thing to check is that no edited literal contains a `{` that was doing work. The guard condition, the `RuleLog.IsOn()` gating and the early return all stay unchanged.